When a neutral unit is captured, the code that spawns its replacement stores the new object in a variable called `temp`. That name says nothing about what the object is. The related building-capture code has the same problem. The capture path should say plainly that it creates the new unit, so it reads clearly and stays easy to maintain, with no change in behaviour.

In NeutralToWarUnit the capture branch sets DestroyBuild and clears Invader, plays EffectBuild, and instantiates NeutralToWar at -15 on the y axis. It keeps the result in `temp`, sets FriendlyUnit on its UnitSettings to the capturer's side and clears DestroyInfoToArmy. Then it removes itself from the neutral list with UnitsAll.DelBuildNeutral and destroys itself. Nothing here is broken. The problem is only the name: `temp` hides that this object is the captured unit that survives the swap.

I rename the local to `unit` and leave the rest alone, including the position, the field assignments, the existing comments and the order of the delist and Destroy calls. The local is scoped to this block, so nothing else needs to change. NeutralBuildToWar has the same pattern for plants, so I give its local the name `plant` to keep the two consistent. I leave its duplicated ResourceCount assignments as they are, because changing them is outside this rename. There is no behaviour to test beyond confirming that both files compile and that capturing a unit still gives it the capturer's side.